The hub treats a request as coming from "this PC" whenever it arrives over loopback with no Origin, or with an Origin matching the Host. A page loaded under some other name that resolves to 127.0.0.1 passes that test. Only localhost or an IP Host should count. Concurrent pairing attempts should also share the wrong-code counter and one-minute wait.

Today `FromThisPc` rejects non-loopback connections. Then, if there is no Origin header, it returns true without looking at Host. If there is an Origin, it requires Host and compares the Origin's authority with it. Host is never checked on its own, so a page served under an arbitrary name that was pointed at 127.0.0.1 has Origin equal to Host and passes. I will validate Host first. If present, it must parse as `http://` + host, and it must be either loopback (which covers "localhost") or a non-DNS host type, meaning an IPv4 or IPv6 literal. Otherwise the request is refused. After that the old rules apply: a missing Origin means this PC, and an Origin with no Host is refused. Checking Host before Origin is what closes the no-Origin case too. Tests should cover three cases: a named Host without Origin gives 403, the same name with a matching Origin gives 403, and localhost with a matching Origin still gives 200. The static-file guard for connect.html probably goes through this same function, so it benefits as well.

Separately, the `/api/pair` POST path reads and updates `lockUntil` and `badPins` with no synchronisation. If requests are handled on several threads, parallel guesses can each pass the lockout check before any of them bumps the counter. I will add a dedicated `pinLock` object and wrap the whole pairing block in `lock (pinLock)`, so each guess is handled one at a time.